The two-point Vector constructor and CalculateFrom2Points should give the unit direction from p1 to p2 (zero for coincident points), as callers expect a direction. Code that needs the actual displacement, such as 3D line-line intersection, must still give correct results.

IntersectionLL3D builds u, v and w with the two-point Vector constructor. It then solves the closest-approach system from a = u·u, b = u·v, c = v·v, d = u·w and e = v·w, with den = a*c - b*b. That math depends on u and v being the real segment spans and w being the real offset from p3 to p1. Once CalculateFrom2Points normalizes, d and e lose the true length of w, and the parameters no longer match segments that are not of unit length. So the intersection point would land in the wrong place. I keep the intended meaning of the constructor and build these three vectors from the plain point difference instead (p2 - p1, p4 - p3, p1 - p3), passed through the single-point constructor. This keeps their raw length. The sweep projection in the figures code has the same need and switches the same way.

The early return still covers coincident endpoints, because a zero difference gives a == 0 or c == 0. The parallel check, Math.Abs(den) <= 1e-12 * a * c, keeps working on raw lengths. Other callers of the two-point constructor probably need a look for hidden length assumptions. A test should intersect segments well longer than one unit that cross at a known point, check that the result is that point, and check that parallel or degenerate input still returns 0.